When two workers are hired, the personnel panel shows a card for each, and both cards share the same name path. Test commands therefore always reach the first card. There is no way to drive the second worker's card, so nothing checks that applying it assigns that worker without touching the other. Test scripts need a way to address the second card.

Right now Host.Find splits the path into the root name and the remainder. It matches the root by name and hands the rest to Transform.Find, which returns the first child with each name. With two PersonnelEntry cards, a path through the card always lands on the first one. I want a step written as "Name[N]" to mean the Nth active object of that name, counting from 1. A step without brackets keeps plain name matching. That means walking the path step by step myself rather than relying on Transform.Find, and applying the same pick at the root level too. I count only objects that are active in the hierarchy, because inactive template or pooled entries would otherwise shift the index. An N past the end returns nothing, so Find returns null. The file then needs System.Collections.Generic and System.Text.RegularExpressions.

The test builds a Fridge and a PackagingUnit and hires two SimpleWorkers. Through card [2] it picks building 1, sets the shift, and applies. It then checks that the packaging unit's shifts hold only the second worker and that the first worker is still Available. It also reopens the building's Staff tab to confirm the displayed name and shift text.